The plugin discovery test checks too many things at once. Alongside the discovery-state ordering, it also asserts the exact "entryType is missing" validation message, and it builds a second invalid plugin from a manifest missing entryType. Manifest rule wording belongs with the other manifest-rule checks. This test should cover only eligible, incompatible-contract and unparseable plugins.

Right now the discovery test adds four plugins: a good one, one with contract API version 3, one whose manifest has entryType removed, and one built from that same broken manifest whose plugin.json is then overwritten with "{ not json". It asserts the four states in order and checks that found[2].Problems equals exactly "entryType is missing". Two things are entangled here. The missing-entryType case repeats what the manifest rules test already does, since that test gains a removal of entryType and the matching "entryType is missing" message among its expected problems. Also, the not-json plugin does not need a broken manifest as its starting point, because its file gets replaced anyway.

I'll drop the c-bad-manifest plugin and build the not-json plugin from a plain Manifest(), naming it c-not-json so the directory order still gives good, old-contract, then broken. The expected states shrink to Eligible, IncompatibleContract, ManifestInvalid. The contract-version check on found[1] stays as it is. The assertion on the entryType message goes away here, since the rules test pins that down now.